The quest list code uses placeholder local names like flag, num, num2 and num3. These say nothing about what the values mean, which makes the load-result logic and the quest sort order hard to read and review. Give the locals meaningful names, and remove the needless temporary in the sort comparison. Behaviour must stay exactly the same.

In DataNormalQuestList, OnDataLoaded starts a boolean named flag as true and ANDs into it the results of majorMission.LoadFromState() and majorBaseLevel.LoadFromState(). Both calls still run even if the first one fails. Renaming flag to loaded makes its meaning plain. The comparison passed to __allQuests.Sort gives each quest a rank: minus 2 if it is complete and minus 1 if it is major. It then compares the two ranks, so lower ranks sort first. I'll call the ranks rankA and rankB and return rankA.CompareTo(rankB) directly instead of storing it in num3 first.

This is a pure refactor. I keep the &= form rather than switching to a short-circuit &&, because && would skip the second LoadFromState call when the first one fails. The same cleanup applies to the counting getters in DataPartList and DataRandomQuestList. A test should confirm two things: the sort order is unchanged (complete and major quests first, in the same relative order), and OnDataLoaded still calls both loaders and returns false if either one fails.